In the menu's level buttons group, the local variable that holds the saved-progress key for each level button is named `currentSegmentPath`. It is not a path and has nothing to do with segments. Renaming it to say what it actually is would make the lock/unlock logic easier to follow. Behaviour must not change.

For each button index `i`, the loop builds a key from the serialized game data. It uses `GetParkourFormat(i)` when `levelType` is 0, `GetKillerFormat(i)` when it is 1, and an empty string for any other type. It then switches on `PlayerPrefs.GetInt` of that key with a default of 0. The value is a PlayerPrefs key holding the level's progress state, so `currentSegmentPath` misleads anyone reading the switch. I'll call it `levelProgressKey`. This is the same kind of cleanup as the other vague local names I'm renaming in this pass, such as `flag` and the underscore-prefixed fader locals.

This is a pure rename of a local, so the ternary, the default of 0, and the case handling stay the same. The existing comments about the empty-key fallthrough and unmatched stored values still hold. Nothing outside the method refers to the name, so nothing else needs to change. There is no new behaviour to test. The check is simply that the code compiles and the buttons still show locked or unlocked states as before.